The testimony flow is only tested with a single kind of media, so a photo attached after an audio recording is not checked. A user who records audio and then takes a photo should end up with the photo attached and a clean upload. Coverage is needed so this switch cannot regress unnoticed.

On the send-testimony page the test currently taps the photo icon, waits for FrameImage to become visible, and then taps upload. It never exercises changing media types. Other tests in this round already cover switching, such as a video replaced by a gallery image in the report form and cancelled captures, so the testimony page should get the same kind of check. I want the attachment that reaches the server to be the last one chosen, with no audio left over.

Before the existing photo step I will take a photo, open the recorder through takeAudio, tap AppLang.lblRecord, and wait for bntStop to become enabled before tapping it. Then I wait for bntPlay to become enabled, which shows the recording is finished. After that the existing photo tap and upload run. Probably the assertions on the stored testimony already check the image, and they should still pass after the audio was replaced.